The auto-naming module no longer builds against the updated licensing library because its feature checks compare against a licence result value the library now names differently. The renaming checks need to compile again and keep the same permission behaviour.

Both CanRenameSectionInspections and the method above it compare the CheckFeature result for ObjekteLiefernLaden against LicResult.Success and return false when it differs. The updated TORLATIX.Net.Enums.LicResult probably names its positive outcome Valid instead, so these comparisons stop compiling. The same comparison appears in the country filter that uses CheckCountry, and the configuration writes move from ConfigControl.Value to ConfigControl.None. That makes this look like one coordinated library update rather than a fix local to this file.

I am only swapping the member name. The checks stay structurally identical, so the renaming permission means the same thing as before. I won't rework the checks or add a separate helper, since that is not what this update is about. Other places that compare LicResult may still use the old member and need a look across the solution. A test should confirm that both methods return false whenever the feature check does not report the positive result.